The single-item endpoint builds its status header straight from the database status type and fails when a status has no matching row. It should behave like the list endpoint: use the database name when there is one, otherwise the localized enum name, so the header still renders.

In this branch the code calls WcfStatusTypeGetter(dbConnection).GetByPrimaryKey(status).NameText with nothing in between. The existing comment already admits that a status with no row leaves NameText unreachable. If GetByPrimaryKey returns null for a missing key, which is probably the case, the dereference throws and the whole header fails. The list endpoint handles this by falling back to the enum string. I want the same result here, so that one status reads the same in both endpoints.

I can keep this as one expression. A null-conditional on NameText, followed by a null-coalescing fallback to a WcfCustomText built from LocalizedEnums.EnumStrings.ResourceManager, does the job. The resource key is the ToolStatuses type name plus "_" plus the status cast to ToolStatuses. A status value with no enum member would format as a bare number, and the key lookup then probably finds nothing. I should check how WcfCustomText handles a missing resource. A test should remove the status type row and confirm the header still resolves to the localized enum text.